In the Observe camera-limiting code, the camera-space direction used to work out yaw and pitch sits in a variable named `vv1`, which tells a reader nothing. Give it a descriptive name so the angle-clamping logic is easier to follow and maintain, with behaviour left exactly as it is.

In Observe, the rotation `q` is applied to `startingPosition` through a TRS matrix, giving `v3`. Then `-v3` is taken into the input camera's local space with `InverseTransformDirection` and stored as `vv1`. From it, `k` is computed with `Atan2(x, z)` and `ang` with `Asin(y / magnitude)`. Those are then clamped against the min/max phi and theta converted to radians. The existing comment already calls this value "the camera-space direction", so I'm renaming `vv1` to `cameraDirection` to match the wording.

This is purely a rename. The math, the order of operations and the zero-magnitude behaviour of the `Asin` division stay exactly as they are. I'm not renaming `k`, `ang` or `v3` here. I'm also leaving the odd indentation alone so the change stays small. The new name must not clash with another local in this scope, which I still need to check.

This fits the naming cleanup going on alongside it in the multitouch and touch classes. No new test is needed beyond confirming that the clamped camera orientation is unchanged for a few sample rotations.